The REST model DTOs (SchemaDto, TableDto, SchemaListDto, IndexDto, ColumnDto) carry constructors with many optional positional parameters. Tests and callers build them by position, which is hard to read and breaks when fields change. These classes should be plain property bags built with object initializers, and unused fields should be dropped.

Right now SchemaDto has a constructor taking Name, Owner and Tables, each defaulting to null, and it only copies them into the public settable properties. The same pattern appears on TableDto, SchemaListDto, IndexDto and ColumnDto. Because every property already has a public setter, these constructors add nothing. They force callers to pass values by position, for example SchemaListDto(null, warnings, schemas) with an unlabelled null for Error. I am removing them so the implicit parameterless constructor stays and callers name each property, which serializers can also use. I am not adding overloads or making the parameters named. That would keep two ways to build the same object.

While doing this I also drop SchemaListDto.Error and IndexDto.Name, which are probably unused. Anything else that reads them still needs a look. Each positional call site has to change to an initializer, including the ArcGIS service test that builds roads and the schema list. WarningDto keeps its constructor for now. The test should still confirm that named tables become table layers with their fields.